The game-type checks disagree on what the main story mode is called. This controller compares against one name for it, and other scripts use several different names for what is plainly the same mode. As long as these don't agree, the project can't be counted on to build, and no one can tell which branch runs in which mode. I want every check here to test against the single agreed main story member. Restarts, saving, enemy resets, the death tutorial and scene-entry cutscenes should then behave as intended in the main story, and the dungeon and boss rush modes should keep their own paths.

Right now every mode-dependent branch in LevelController compares the player data's gameType against GameType.Standard. That one check controls a lot. It decides whether GlobalGameData saves on restart. It decides whether a restart reloads at the last terminal with an area name or at the last checkpoint. It also gates the ResetEnemies handlers, the TransitionOut before the player regains control, the death tutorial, and the SceneEnterCutscenes coroutine. Two checks use the inverse. After a scene loads, any mode that isn't Standard marks the room as "VisitedRoom" and treats it as the current dungeon scene. OnEnable sets PlayerInfo.cutscene when restarting or when the mode isn't Standard.

The root problem is naming. Scripts that depend on the same mode spell it in many different ways: Standard, Story, Normal, NORMAL under a separate GameTypes type, Main, Adventure, and in the Buddha miniboss CO_OP. Some of these probably don't exist on the enum at all. Where one does exist, a check against the wrong member quietly runs the wrong branch. I'm settling on GameType.MainStory because the concept already goes by that name elsewhere, for example the onlyOnMainStory flag on AddPopupButton. Converging on it means future readers see the same term wherever a mode check appears.

I considered two other options. One is to keep Standard here and alias the other spellings to it. The other is to wrap the test in a helper such as an IsMainStory method. Aliases would keep every wrong name alive, so the mess would come back. A helper is reasonable, but the rest of the codebase compares the enum inline, and I'd rather make one mechanical, easily reviewed rename. In this file that means swapping the member in every comparison and leaving the logic around it as it is. The equality checks stay equality checks and the inequality checks stay inequality checks, so the main story path and the dungeon or boss rush path split exactly where they did before.

A few spots need care. The death tutorial condition is a long conjunction, so only its first term changes. Difficulty not being Hard, fewer than 4 tutorials shown, a visited terminal, "FinishedFirstPart", a real death and Iris in the slot's dataStrings all still apply. The restart path still falls back to the checkpoint when lastTerminalData is null or has an empty areaName. OnEnable's cutscene flag must still be set for every mode except the main story. The surrounding comments still say "standard games", and I should check that wording still reads correctly once the member name differs.

Beyond this file, every other mode check has to move to the same member, or the build and the behaviour will disagree again. The Buddha miniboss is the delicate one. Its old checks were about co-op, so switching them to MainStory changes who gets 150 health per minion, who gets the fourth wave and who gets the camera pan. Those comments need rewording so they match the new condition. I also have to make sure the old enum members and the separate GameTypes type are no longer referenced anywhere, and that the enum really defines MainStory.

A test should pin down, for each game type, which restart path runs. In the main story it should save and reload at the last terminal or the checkpoint. In the other modes it should skip both, take the dungeon branch, and leave PlayerInfo.cutscene set on enable. It should also confirm that ResetEnemies fires only in the main story. A static check that no other spelling of the mode remains in the project would keep the names from drifting apart again.